The samples test harness can type into cells and read them back, but it has no way to use the row menu that opens when a user right-clicks the header of a selected row. So copying a row and pasting it over another cannot be tested. The harness should drive that menu as a user would, so a test can check copy and paste of rows and that the file is then marked as changed.

The console helper already reaches into the samples page and its grid, for example through Grid and the cell error text. There is no way to open the row header menu, though. That menu is a Crownwood DotNetMagic PopupMenu held in the page's rowHeaderPopupMenu field. It probably opens modally from the grid's mouse handling, so a synchronous call to open it would block the test thread until the menu closes. I plan to select the row and then raise OnMouseDown and OnMouseUp on the grid by reflection. The click carries a right-button MouseEventArgs positioned a few pixels inside the row header rectangle, which GetCellDisplayRectangle(-1, row, false) gives. Before that, I start a 50 ms WinForms timer that keeps polling. Once the menu's internal strip ContextMenuStrip exists and is visible, it stops the timer, clicks the item whose Text matches, including the ampersand, and dismisses the menu. Afterwards I pump messages briefly so the command's effects settle.

One edge case: if no item matches, First throws inside the Tick handler, and that probably surfaces as an unhandled exception rather than a clean failure. The field names "rowHeaderPopupMenu" and "strip" are brittle and still need a look. The test copies row 0 over row 2 and asserts the three sample names. It also asserts that the caption gains the asterisk.